Queries over the sys_ metadata tables, and SELECT over DUAL, ignore statement parameters. A WHERE clause with a positional or named parameter (for example TableName = ?) cannot be resolved against the metadata rows. Parameterized queries should work on these virtual tables the same way they work on a real collection.

MetadataResultSet takes a connection, the query and the metadata rows. When it first runs, it clones the query, expands the wildcard against the table's columns, wraps the rows in TypedRows and hands everything to a QueryExecutor. Nothing carries the caller's parameter values, so the executor has nothing to bind a parameter expression to. QueryExecutor's constructor is also gaining a parameters argument, and that argument needs a value from here.

The simplest route is to store a QueryParameterCollection on the result set and pass it through unchanged when the executor is built. I make it an optional constructor argument defaulting to null, so any existing caller that has no parameters still compiles. Callers that do have parameters, probably the ConnectionAdapter.ExecuteQuery path, still need a look so they pass them in. A null collection has to be acceptable downstream for queries without parameters. A test should check that a sys_tables query with TableName = ? bound to "people" returns only people. It should also check that ? + 1 and :name || '!' evaluate over DUAL.